In Match3Results.Add, the method copies its resultsObject parameter into a local named go and then uses only go for the rest of its body. The alias adds nothing. It is a second name for the same object and makes a reader check whether the two could ever differ. The method should work on the parameter directly, with the same behaviour. This is a small readability cleanup that goes with similar tidying elsewhere, and the results screen must be wired exactly as it is now.

Add builds the match-3 results screen. It finds the three FeedbackText children and gives each an Animator, attaches I2Tags with its list of dance variables, localizes and hides TapToContinue, and sets the multiplier slider and dance progress UI on the ObjectiveSceneScript through Placeholders.Set. Every Placeholders.Child lookup, the I2Tags AddComponent and the ProgressUI call go through the local go, which is just resultsObject assigned on the first line and never reassigned. Nothing in the method needs a separate variable. Since GameObject is a reference type, go and resultsObject are always the same object.

The fix is to drop the local and pass resultsObject wherever go appears: the Placeholders.Child calls for the feedback texts, TapToContinue and MultiplierSlider, the AddComponent<I2Tags> call, and ProgressUI. I could rename the parameter to go instead. But the longer name says what the object is, callers see it, and a short alias mostly saves typing. The lines get a bit longer but stay readable. Later in the method, the reward-card loop reads m_rewardsObjList from results and does not use go, so it stays as it is.

There are no edge cases, because this is purely a rename of the same reference. The order of component additions and field assignments does not change, so the Animator, the I2Tags setup and the inactive TapToContinue all end up the same. Related tidying elsewhere, such as a test that shortens a fully qualified UnityEngine.UI.Text to Text, needs no matching edit here. The existing tests that drive the results screen should still pass unchanged. They should check that the feedback texts, tags, tap-to-continue object, slider and progress UI are still assigned on the results script.